Moves that do not log motion diagnostics still stop afterwards to query the controller for motion figures. The "LogMotionDiagnosticData" setting under "Communications" works backwards: turning it on should be the only way to get that query, and when it is on, the move should still return once the figures are in. Two other cases also need to work and stay covered. Several reads into a one-well map should give one result per point. A non-volatile dictionary whose hex form has "00" across a character boundary, such as "P\n", must read back exactly as written.

After a move, the client reads "LogMotionDiagnosticData" with a default of false and then negates it. So with the default setting it always sleeps, builds a RESULT and polls the presentation client with Query(r, "r"), and with logging turned on it skips this. The negation is the bug, and I remove it so the flag means what its name says. The polling loop also looks wrong. It repeats while CheckStatus returns 0, which probably means it keeps asking after a successful answer. It should repeat only while CheckStatus is positive, which I read as the controller still being busy. That needs a check against what CheckStatus actually returns, because the wrong sense either hangs the move or drops the figures.

To pin this down I add a test that connects with a traffic log and runs CloseDoor in a task with a 10000 ms wait, so a hang fails the test instead of blocking the run. With the setting at its default, the traffic must not contain "> ? RESULT r". With the setting turned on, it must. The test sets the setting back to false in a finally block so it cannot leak into other tests. I lock the traffic list while asserting, since the client probably writes to it from another thread.

I also add cases to the existing tests. A one-well BitArray fed to ReadFluo and to ReadLumi should each give five results, one per point. Writing "P\n" to the non-volatile dictionary must read back unchanged. Its hex form, 50 0A, contains "00" spanning the two bytes, so a terminator search that is not aligned to byte boundaries would probably cut the text short. Any decoding and one-well fixes those cases need live in the client code, and I still need to check them there.